Downloading an asset that is on sale from the contributor site does nothing useful today: every download fails at once with a "not supported" error. Searching the site by an asset's keywords fails the same way. Users expect a download to save the sale's file into their Downloads folder and reveal it. A keyword search should save the search result there too. When the site refuses the request, for example because the sale does not exist, the user should see an alert about the failed download, and no file should be written.

Right now DownloadAsync returns a faulted task with NotSupportedException. Its comment says the contributor service would arrive with its own issue, so any caller that awaits it fails. The download-by-sale-ID and search-by-keywords actions therefore cannot work. I will implement it with HttpClient against App.CUR.Admin.DomainUrl. A Guid means a sale, fetched from "download/" plus the ID. Anything else is an already-escaped query sent to "search?phrase=". DomainUrl now builds from the mapped site plus "getty" or "istock". When the reply is not a success, I return an ESP_Response whose error holds the status code and reason phrase, and write nothing. The caller probably turns that into the "Download failed!" alert. That path still needs a look.

The saved file goes to the Downloads folder under UserProfile, created if missing. Its name comes from the Content-Disposition filename with quotes trimmed, and Path.GetFileName strips any directory part. If that header is absent, I fall back to the Guid or to "search". DownloadURL records the saved path so the caller can reveal it. I use ConfigureAwait(false) because nothing after the awaits needs the main thread.

There is a second problem. The dialog's Show() blocks on button.Action with GetAwaiter().GetResult(). If that action posts messages to the main thread, such as alerts or reveals, while Show runs on it, the call deadlocks. So I will fire the action and not wait for it, and update the summary to match. The test should point HOME at a temp folder, stand in a sale, and check several things. Download must reveal the file with the right bytes. Search must produce search.json containing the sale ID. An unknown sale must give the 404 alert.